The Patrolling script counts the RagdollActivate collection through LINQ's Enumerable.Count every time its loops check their bound, in both the trigger handler and the timed coroutine. That is unnecessary overhead and an unneeded LINQ dependency in gameplay code. The loops should behave the same without them.

In Patrolling, both the hit handler and the coroutine that waits givingTime loop over RagdollActivate with the bound System.Linq.Enumerable.Count(RagdollActivate). That bound is evaluated on every iteration. RagdollActivate is indexed with RagdollActivate[i], so it is probably a plain array. Count on an array likely ends up returning its length anyway, but going through the generic enumerable call is wasted work per check, and it ties this MonoBehaviour to System.Linq for no reason. I'll use RagdollActivate.Length directly. Caching the count in a local is an option, but Length on an array is already cheap, so it isn't needed.

The loop bodies stay as they are: the tag-name comparison and the activeInHierarchy check. Iteration order and bounds don't change. The same pattern sits in NextTargetTrigger, where TargetedPerson is compared against the count of PersonTargets, and I'll fix it the same way. A quick check should confirm the loops still visit every element, and that an empty array runs no iterations.